After a screenshot is captured, the rest of the game has no way to tell which file was just written. Other code needs the name of the most recent screenshot, for example to show or reference it, without rescanning the folder and guessing.

The capture routine works out the next number for the section from the existing files and builds a name from "screenshot_", the section, the number and a correct/wrong suffix. It writes the PNG into Application.persistentDataPath and destroys the texture. That name is a local and is thrown away, so any caller that wants the file afterwards has to redo the Files(section) scan. That is fragile, because another capture could change the highest number in between. I'll store the name in a publicly readable property with a private setter, assigned right after File.WriteAllBytes succeeds. That way it only reflects files that actually exist, and a failed write leaves the previous value.

The property holds the bare file name, not the full path. Consumers probably need to combine it with persistentDataPath themselves, and that still needs a look where they read it. It is null until the first capture, and because the manager belongs to the scene, it resets when the scene goes. A test should capture twice in one section and check that LastFile matches the second, higher-numbered name with the right suffix.